The test world can only start a brand-new program on an empty temporary save. Tests that need a second boot on the same save, such as checking that Continue is offered or that intro movies become skippable, have no clean way to get one. Any such helper also has to drop the cached social platform, so the new boot doesn't reuse the previous one's.

Today `Fresh` does several things at once. It resets `EngineLoop` and `Rewired.HostInput`, makes a new GUID-named folder under the temp path, points `Application.persistentDataPath` at it, calls `Restart` and registers the scenes. `Restart` clears the static `_saveFile` and `_cryptedSaveFile` fields on `SaveFactory` and resets `RunStateFactory`. Tests that want a second boot currently call `Restart` by hand. That leaves the engine loop and input as they were, and `SocialPlatformFactory._instance` stays cached across the "boot".

I'll split `Fresh` in two. It will choose the new `DataPath` and then call a new `Reboot`, which does everything except picking the folder. That way a reboot keeps the same save on disk. The doc comment says the session's objects end, so the game saves. Whether resetting the loop really tears the scene down and triggers those saves still needs a look. `Restart` will also null `SocialPlatformFactory._instance` through reflection, the same way it handles the save fields.

Tests should pin down both sides. After a started run and a reboot, the menu shows Continue. After a reboot, the intro movies can be skipped.